The description constant for the PresenceLight 180 PLLON plug-in command has a typo in its name: it has a doubled "P" where the sibling constants read "PresenceLight180". The name should follow the same pattern, so it is easy to find and code referring to it reads consistently.

In the bravoRix constants class, the PresenceLight 180 PLLON entries are ProgramIdPresenceLight180, NamePresenceLight180 and NamePluginCommandPresenceLight180. The description constant breaks that pattern as DescriptionPluginCommandPPresenceLight180, with a stray extra "P". Its value, "bravoRix PresenceLight 180 PLLON Plug-In, Configure", is correct. Only the identifier is wrong, which makes it awkward to find next to its siblings and likely to be mistyped. I am renaming the identifier to DescriptionPluginCommandPresenceLight180 and leaving the string value and every other constant unchanged.

The catch is that a public const rename breaks every place that uses the old name. No other code file is being edited alongside this one, so I still need to search the project for DescriptionPluginCommandPPresenceLight180. Anything that still refers to it will fail to compile. I am not adding an alias under the old name, because that would keep the typo around. A build that succeeds is the main check. A test could also pin down that the renamed constant still holds the same description text.